The mapper configuration test for PostDataErp only checks a hand-picked list of nine profiles. Every other profile goes unchecked, because those maps leave some destination members unmapped and fill them in AfterMap steps instead. A broken or forgotten member in any of those profiles can therefore slip through unnoticed, and every new profile has to be added to the list by hand. The test should validate every profile in the assembly. The one profile that cannot pass yet should be excluded, and the reason recorded.

Right now the test builds a MapperConfiguration from the assembly that holds LojaVendaCommandInputProfiler. It then calls AssertConfigurationIsValid only for the profile names in a fixed string array. The other profiles are skipped because their maps set collections and fields such as produtos, Items, Saldos, Precos, Endereco and DocFiscalNfeNfce inside AfterMap. AutoMapper's validation does not know about AfterMap, so it reports those members as unmapped. The allow-list avoids the failures, but it also stops those profiles from being checked at all.

Instead of keeping the list, I'll make the AfterMap-filled members explicit with ForMember(...).Ignore() in each of those maps, with a short comment saying the AfterMap steps fill them. The PrdProduto, PrecoRemarcacao, CrmCliente, KitProduto, TbcFilial, StkEstoque, PrdSkuPreco, Filial, LojaVenda, StkRomaneio, LjvPedido and ClientesVarejo maps all need this. IdCrmPfj on AddClienteCommandInput is a separate case: the view has no CRM id, so it is ignored on purpose and a new customer goes with 0. The StkRomaneio ignore also carries over to the maps that include it, which is what I want there.

The test then reflects over the assembly and picks every non-abstract type assignable to Profile. It asserts each one by FullName, so new profiles are covered automatically. EntradasCommandProfile is the one exception. It maps FornecedorCommand from the invoice view, and no map from that view to FornecedorCommand exists. That gap is a real one, not an AfterMap artifact, so I'll exclude that profile by type and note why in the test and the README. The test should fail whenever any other profile has an unmapped member.